The channel code has its retention and sync-flush limits written out as bare numbers in several places: the 30-second keep ceiling, the per-connection and per-channel caps on kept frames and bytes, and the sync allowance's burst and refill rate. The same value appears in more than one spot, so changing a limit means hunting down every copy, and a missed one would quietly let the checks disagree. Each limit should be defined once under a clear name, so its meaning is obvious where it is used. Behaviour must stay exactly as it is today.

Right now the retention logic checks numbers written inline. When a channel is opened, KeepSeconds is rejected if it is NaN, negative or above 30. When a frame is kept, its Deadline is clamped with Math.Min(retention, 30). The admission check refuses a frame on two conditions. One is a frame count, not counting ReplyFrames and any frame being replaced, that is already 64 or more. The other is kept bytes that would go above 65536. Per channel, a frame is allowed only while the count is under 32 and the bytes plus the new size stay at or below 32768. The sync allowance starts at 4096, refills at 2048 bytes per second, and is capped at 4096.

The problem is duplication, not a wrong result. The 30 appears twice, in the open-time check and in the deadline clamp, and 4096 appears both as the starting allowance and as the cap. Nothing ties the copies together, so one could be edited and the other left behind. I will give each limit a single name. The retention limits go with the channel options, since they bound what options may ask for. The sync burst and rate sit next to the allowance code that uses them. Other parts of the project will get the same kind of cleanup, for example the claim window, the protocol version and the kill wire maximum, so this keeps the style consistent.

Every value has to stay exactly as it is now: 30 seconds, 64 frames and 65536 bytes per connection, 32 frames and 32768 bytes per channel, and a burst of 4096 refilled at 2048 per second. The comparison operators must not change either. That means >= for the connection frame count, > for connection bytes, < for the channel count and <= for channel bytes, because these boundaries decide whether the last allowed frame gets in. If any of these names already exist in the project, I need to confirm their values match before I use them.

Some text still depends on the numbers. The exception message says "between 0 and 30". The allowance comment says it starts full at 4096 bytes. The refill example, -264 growing to 760 after half a second, depends on a rate of 2048. I am leaving that wording as it is, but it must be kept in step with the constants by hand.

Tests should pin down the boundaries, not the names. KeepSeconds of exactly 30 is accepted and anything just above is rejected. A retention above the ceiling is clamped to 30 seconds past KeptAt. The 65th non-reply frame on a connection is refused, and replacing a frame frees its slot. A channel accepts its 32nd frame only if the total stays at or under 32768 bytes. A fresh allowance starts at 4096 and stops refilling at that cap.